Several methods in the Security Center REST data provider assign a value to a local variable only to return it on the next line. This happens in GetAsync, in the transaction execute path, in GetResponse and in the generic Execute. These temporaries add noise, trigger "unnecessary assignment" style warnings and make the code harder to scan. The goal is a cleanup across the proxy modules that returns values directly, with no change in behavior, return types or ConfigureAwait usage, so the code reads more simply and analyzer output is quieter.

Right now GetAsync builds a GET HttpRequestMessage and awaits Execute<TResult> into a local `result` before returning it. The transaction wrapper awaits `_transaction.ExecuteAsync().ConfigureAwait(true)` into `response` inside a try/finally. GetResponse builds an HttpResponseMessage with RequestMessage, a UTF-8 JSON StringContent and the status code, stores it in `httpResponseMessage`, and then returns it. The generic Execute<TResult> deserializes the response body with JsonConvert into `result`. None of these locals is read again or used for debugging. They only exist to be returned.

I'll return each expression directly. The try/finally case needs some care. Writing `return await ...` inside the try still awaits before the finally block runs, so cleanup order stays the same. That holds only because I keep the `await` and don't return the task itself. I keep ConfigureAwait(true) exactly as it is, and the object initializer in GetResponse moves under the return unchanged, including `transactionResult.Result?.ToString()`. In Execute<TResult> the intermediate `response` local stays, because its Content is read in the next expression.

The same tidy-up belongs in the other proxies too. In the Gus web service proxy, the non-generic `ReadAsAsync(typeof(...))` plus a cast becomes the generic `ReadAsAsync<T>()`, which gives the same typed result without the explicit cast. Because this is a pure refactor, tests should pin down behavior, not structure. GetAsync should still deserialize a JSON body into the requested type. A transaction response should carry the original request, the status code and the JSON content. The finally block in the transaction path should still run after the awaited call finishes or throws.